The Web API user code still uses the old actor-type names, PhysicalActor and MoralActor. The ActorType enumeration now uses Physical and Moral instead, so this file must be updated to build against it. Whether a login is treated as a person or an organisation should stay the same.

The constructor sets IsMoralActor to true whenever userLogin.Actor.Type is anything other than ActorType.PhysicalActor. So every non-physical type counts as an organisation, and FirstName is then taken from the MoralActor's Name. When an actor is built back from the model, a MoralActor is created with ActorType.MoralActor. Across the codebase the enum now uses Physical, Moral and Employee, and other callers are moving to those names, so these two references no longer compile.

I will only rename the two references, to ActorType.Physical and ActorType.Moral. The "anything not physical is moral" test stays as it is, and I am not narrowing it to an equality check against Moral. That keeps the behaviour for Employee and any other type unchanged. The leftover comment naming PhysicalActor still needs a look. A test should check that a physical login gives IsMoralActor false, a moral login gives true, and that a rebuilt moral actor has type Moral.